When several rows download at once, finishing, failing or timing out one download can end another row's wait early. That row then goes on to encrypt and play a file that is not finished. Each row's download should wait only for its own result. A row whose file cannot be produced should offer the download button again instead of staying stuck.

Today the wait is controlled by one static ManualResetEvent, _manualReset, which every instance shares. Each download calls Reset on it before it starts. Any download's failure or timeout callback calls Set. So if two rows run together, the first one to fail releases both waiters, and one of them proceeds to MakeEncryptFile on an incomplete temp file. A second download's Reset can also re-block a wait that should already have ended. Adding a guard or a counter around the shared event would still leave the race, so I will create a fresh local event per call and let the callbacks capture it through their closures. The static field goes away.

While in those callbacks, I will dispose the WebClient once it completes or fails, so it does not linger. In the else branch after MakeEncryptFile, nothing happens now, so the button keeps whatever image it had. It should go back to ic_download so the user can retry. The download list has the same shared static event and needs the same per-download event; its wcList also needs locking. A test should run two overlapping downloads, fail one, and check that the other still waits until its own completion.